When the installer updates the receiver, it signals running copies to exit and closes any copy started from the install folder that does not exit. If the user declines to close the old receiver, or the old receiver does not end after being killed, the installer aborts with an error. The update signal then stays set. Any receiver started afterwards, including the old one the user chose to keep, sees the signal and exits at once. The signal should always be cleared when this step ends, whether the update goes ahead, is cancelled, or fails.

Right now the method opens the named EventWaitHandle for UpdateSignal.Name and sets it. It then walks every process named ZALVILIA-Receptor. It skips any whose MainModule cannot be read or whose path differs from the target executable in the destination folder. Each matching one gets 15 seconds to exit on its own. After that the user is asked whether to close it, and the process is killed and given 10 more seconds. The call to evt.Reset() comes only after the loop. So the two IOException throws, one for the user answering no and one for a killed process that will not end, skip the reset entirely. The same holds for anything else that throws inside the loop, such as Kill or GetProcessesByName. The event is manual-reset and named, so it stays signalled as long as any handle to it is open. That can include the handles of receivers still running, so those later receivers would read it as "exit now".

The fix is to put the loop in a try and the reset in a finally. The existing using on evt still disposes the handle afterwards. I am choosing this over a catch that resets and rethrows, because finally covers every exit path with one statement, including the normal one. The exceptions still reach the caller unchanged, so the cancellation and failure messages keep reaching the user as before.

Edge cases: when the user cancels, the old receiver keeps running and must not be left with the signal set. When no matching process exists, the loop does nothing and the reset still runs. Per-process disposal through using (process) stays as it is. The comment above the reset should say that the signal is also cleared on cancellation and on failure. I should probably check whether receivers poll the event or wait on it once, since that decides how fast a stale signal would hurt. Either way, clearing it is correct.

A test should start a receiver from the install folder and have it ignore the signal. It should then decline the prompt and confirm that the IOException propagates and that the named event is no longer signalled afterwards. A matching test should cover the kill-timeout path. A third should confirm that the event is also reset after a normal successful run.